The button cells in the class list grid use a popup style. They look raised and bordered, which clashes with the dark, flat look of the rest of the form. The buttons should render flat so they match the dark theme and look consistent.

The `_normalButton` template on `ClassListForm` is a `DataGridViewButtonCell` with `FlatStyle.Popup`. Its style uses WhiteSmoke text on a Black background, a green selection fore colour and a dark grey selection back colour. Popup draws the button flat until the pointer hovers over it, and then it draws a 3D-like raised border. That hover border is what looks out of place against the black grid. Switching the template to `FlatStyle.Flat` keeps the button flat in every state and leaves all the colour and alignment settings exactly as they are.

I'm changing only the shared template. Any cell cloned from it picks up the new style, so I don't need per-cell overrides. Other forms may still use Popup buttons, and those probably need a look so the app stays consistent. There is little logic to test. The key check is visual: hover and selection states still show the intended colours, and the text stays centred.